In the level-up section of the game-state summary, each card button is looked up by name twice: once for the null check and again to read its label. The same logic should do one lookup per card. Output must not change, and the code should read more clearly.

Right now the loop over "Card1", "Card2" and "Card3" calls Find<Button>(card) in the if condition and then again to read the TMP_Text label. That means a second lookup per card for no reason. It is also fragile. If the lookup could ever return something different between the two calls, say a button destroyed mid-frame, the null check would not protect the second use. I'll give the loop body a block, store the result in a local Button, and use that local for both the check and the text read. The appended text and its order stay exactly the same.

I'm not turning this into a helper or a LINQ chain. A local variable is the smallest change that fixes the double call, and it stays in the style of the surrounding lines. The other sections shown look each thing up only once, for example GameOverPanel and PausePanel with Volume. Those need no such treatment and aren't part of this edit. A test should check that the LEVEL UP text still lists each present card's label and skips missing ones.